The loops that fill the account list grid declare a local named curAv3accout, which is a misspelling of "account". The same typo appears in three places that populate dataGridViewShowAccountList from the account list. It makes the code harder to read and to search. The name should be spelled correctly and consistently in every spot, and the grid must keep showing each account's name and base folder exactly as it does now.

In three places, the code walks the ListAccount ArrayList and casts each item to AV3Account. It then builds a two-element row of AccountName and AccountBaseFolder and adds it to dataGridViewShowAccountList. All three loops name the cast variable curAv3accout. The letter missing from "account" has no meaning. It looks like one copy-pasted typo, and it breaks searches for "Account" and reads as a mistake. I'll rename the variable to curAv3Account everywhere, using the same casing for "Account" as the AV3Account type it holds.

The variable is local to each loop body, so the rename cannot reach code outside those blocks. Nothing else has to change with it. I'm deliberately leaving the loops as they are and not folding them into a shared helper, even though the repeated code invites it. Doing that would change structure, not just a name, and this task is only about the name. The cast, the row contents and their order, and the Refresh calls stay exactly the same. Behaviour is unchanged, so a compile and a quick check that the grid still lists each account's name and base folder is enough. Afterwards I should search the file for any other curAv3accout left over.